Agreement-rent paging swallows errors. When one page request fails, the listing quietly skips that page and carries on or stops, returning partial results. A failing page should instead end the listing and surface its error, so callers know the data is incomplete.

Both paging loops over GetAgreementRentList, the lazy enumerator and the eager one that builds its list from res1, wrap each page request in a try/catch. The catch only sets isContentReceived to false. Page still increments, and the loop's exit test reads whichever array was last assigned. So a failing page is dropped silently and the loop may keep requesting further pages, or stop on stale data. Either way the caller gets a truncated result with no sign of the failure.

The smallest fix is to rethrow from the catch after clearing the flag. In the lazy path the exception then ends the enumeration. In the eager path it reaches the outer handler, which probably turns it into the Exception carrying the access-denied message. A test should make page 2 return 403 and check three things: the eager call throws with that message, the lazy enumeration throws WebException, and the total request count proves no page beyond the failing one is fetched.